The galvevik switch parser needs coverage for captures where port information comes from a `portshow` table (columns Index, Port, Media, Speed, State, Proto) instead of the "Index Port Address" table. Ports from that table should come out with the protocol and port type joined as Type, the speed as OpSpeed, and the trailing WWN or NPIV summary text as Wwn. Any device tag from a following `portflagsshow` section should be attached to the matching port. Without a regression test, support for these captures can break without anyone noticing.

The existing galvevik sample builds switch ports from the block that starts at "Index Port Address". Some captures carry a `portshow` table with Media, Speed, State and Proto columns instead, sometimes followed by a `portflagsshow` section that tags ports as NPIV devices. I want a test that pins down how that layout maps into SwitchPort nodes. Whether the parser already handles it, or still needs work, is something I need to check.

I build the input from the real sample rather than writing a new fixture. I keep everything before "Index Port Address", cut up to "fabricshow", and put the new sections in front of it. That keeps the switch header intact, so the SWITCH node named fcsw-a still exists, and only the port source changes. Port 0 is a plain F-Port with a WWN. Port 3 is the tricky case: the rest of its line is free text, "1 N Port + 2 NPIV public", so the parser has to take the remainder of the line after the type as the Wwn value and not split it on spaces. `portflagsshow` then gives port 3 the device "NPIV".

The assertions cover the port count (exactly two, so no stray rows from the header or flags lines), the Type made from Proto plus port kind ("FC F-Port"), OpSpeed "N8", both Wwn values, and Device "NPIV" on port 3. Lines end with \r\n to match the capture format. The test goes through ParseFiles with a galvevik-style file name and uses SwitchJobTests.Text for lookups, like its neighbours.